Expanding the bag charges the wrong price. The server takes a flat amount of caramel for every expansion, but the inventory's lock row (InventoryCtrler, UpdateInvenLock) offers a different price at each step: 1000 leaf, then 3000 leaf, then 15 caramel. A player can be charged something other than what they were shown, in a different currency. Each expansion should cost exactly what the lock row offers for that step. When the player cannot pay, the server should answer with the charge prompt's code and leave the bag alone.

The current inventory test encodes the flat price. It expects the first expansion to answer with costType 1 and 5 caramel left from 10, and the bag to grow to 16. A second expansion also succeeds. The third is refused with -4, the code that opens the charge prompt, leaving 0 caramel and a bag of 20. So each step adds 4 slots. The cost is the part that disagrees with the client: the lock row offers leaf for the first two steps and 15 caramel for the third. The server's price table probably needs to follow those steps. I keep the client's prices rather than changing the panel, because the panel is what the player sees and agrees to.

The test has to pin down each step. A fresh account has only 500 leaf, so the very first expansion should be refused with -4. After the account is given 4000 leaf and 15 caramel, the answers should be: costType 0 with 3000 left, then costType 0 with 0 left, then costType 1 with 0 caramel left. A fourth attempt should be refused again with -4. This also shows that invenResult carries the balance of whichever currency costType names. Counting from the earlier test's 16 after one step, only the three paid steps should grow the bag, ending at 24. That confirms the refusals change nothing.

I'll wrap the call and the code check in a small local helper so each step stays readable. The server's expansion handler, and whatever holds the per-step prices, still need a look to make this hold.